The role authorization screen lists a role's sub-menus, each named with its full chain of parents ("module > menu > sub-menu"), but nothing in the test suite checks that naming. A regression could silently break the screen's labels, so this behavior needs coverage.

The data-access side probably already exists: ModulMenuDAL.FindModulAltMenuleri returns a table with a ModulMenuTamAdi column, built by dbo.FNC_ModulMenuleri_FindMasterParent walking up the parent chain. If that function's join or separator changes, the role screen shows wrong or flat names and no test catches it. I am not changing any production code here, only adding a fact alongside the other database-backed tests in this class. They already query real data with fixed IDs, so I follow the same style rather than mocking the DAL.

I call FindModulAltMenuleri with the arguments "4", 4000 and "5". Their exact meaning still needs a check against the method signature. The test asserts that some row reads exactly "Modul_Fenrario_Lise > Menu_Genel > Menu_KullaniciEkrani". Using Assert.Contains over the rows keeps it independent of row order and count. Matching the exact string fixes the " > " separator, the root-first order and the full three-level depth. The test depends on that seed data existing.